When a practice level is passed, the server sends the next practice guide step while the player is still in the match. That step opens the practice screen, which tears down the match's settlement. The step should wait until the player leaves the match and then appear.

Today OnDoNormalGuideResponse handles every guide step the same way. It deserializes the response, opens ShadeUI if needed, and goes on to show the step. For GT_PVE, a step outside the practice screen opens that screen, and the steps that come at a level's end are among them. So when "levelpass" brings the next step during the match, the hall-side practice UI takes over while the settlement is still up. I'll check GameModule.isInGame and, for GT_PVE only, store data.schedule in a new GameModule field and return early. QuitGame already switches to HallState, so right after that it can call ShadeUI.PveNewguid with the stored step and clear it. Zero means nothing is pending.

I prefer deferring the step over making ShowPractice skip during a game. Skipping would drop the step, while deferring keeps it. Only the latest pending step survives, which fits, since a newer step supersedes an older one. The test should send levelpass in a match, wait for the field to reach 5, and assert the state machine is still in GameState. Then it should quit and see step 5, ShadeTips and PVEUI. ShowPractice's comment should also say steps 3 to 5 rather than "from 3 on".